The barcode scanner listener is unreliable when things go wrong. Stopping it can throw if the sockets were never connected or are already gone. When the scanner closes the connection, the receive loop spins instead of ending. A scan that arrives with no handler attached crashes the listener. Sockets are also left open afterwards. Stopping and disconnecting should both be clean, and the disconnect notification should fire whenever listening ends.

In the stop path, the code aborts the thread and then calls Disconnect(true) and Dispose() on both sock and newSocket without any checks. If either one is null, or was never connected, this throws, and the fields never get reset to null. I'll guard each Disconnect with a null check and a Connected check, and use null-conditional Dispose. In the receive loop, Receive returns 0 when the peer shuts down gracefully. The loop doesn't treat that as the end, so it keeps reading empty chunks. Breaking on index == 0 fixes that.

After the loop finishes normally, ScannerDisconnected has to be raised too. Today it only fires from the catch block. ScanBarcodeHappened is invoked directly, so a scan with no subscriber throws, and the catch then treats that as a disconnect. Invoking it null-safely prevents this. A finally block will close both sockets whether the loop ends normally or through an exception. Tests should check a few things: a graceful peer close ends the loop and fires ScannerDisconnected once; stopping with null or unconnected sockets doesn't throw; and a CRLF-terminated scan with no subscriber doesn't end listening.